On Expert, the Prince of Gluttons setup lets players choose a card from the Devoured Pile itself and move it back onto that same pile, which wastes a pick. The Devoured Pile should never be offered as a choice when cards are being devoured.

The Expert setup builds its choices from every supply pile whose top card is a player card. That includes the Devoured Pile, and a nearby comment says so openly. Picking from the Devoured Pile just moves the card back where it came from. The fix belongs in that setup filter: exclude the Devoured Pile next to the existing checks for a non-empty player-card top card. A test should start an Expert game, make three picks, then try the tenth pile, which is where the Devoured Pile would sit if it were offered. It should check that the pile still ends up with 12 cards.

In this file, DevourResponse already skips the Devoured Pile through `l != PrinceOfGluttons.DevouredPile`. Its comment, though, says any spell pile is eligible. I'm rewording that comment to name the exception so it matches the filter and the setup fix. The code itself stays the same.